In the wall repair dialog, choosing "repair immediately" just closes the window. Nothing goes to the server, so the wall stays damaged and no resources are spent. Instant repair should actually repair the wall. The player's resource totals and the wall's durability should then update to match what the server returns.

Right now SendRepairImm and SendRepair in WallRepairDlg each call Close() and nothing more. The instant-repair button does nothing. The server already has a building-repair command, GS_COMMAND_BUILDING_REPAIR_TYPE_REQ, which is answered by GS_COMMAND_BUILDING_REPAIR_TYPE_ACK. Its client-side ACK handler is currently empty. So I'll write a small helper that builds the REQ from TerritoryBuildingController.CurBuildingController.BuildingData. It passes the building's kind and posIndex, a count of 1, and an immediate flag, and sends it through NFlatBufferBuilder.SendBytes with the matching ACK id. SendRepairImm calls it with 1 before closing. I'm keeping the flag as a parameter so SendRepair can probably reuse the helper later. I'm leaving SendRepair alone for now. CurBuildingController is probably non-null while this dialog is open, but that still needs a look.

The ACK handler has to do real work too. On a nonzero Result it hands off to ErrorNetworkHandler and stops. Otherwise it copies food, iron, oil, silver and gold into User and refreshes the resource UI. It then looks up the controller by TARGETIDX, writes Value1 into Durability and calls CheckNeedRepair, skipping the update if no controller is found. A test should confirm that instant repair sends exactly one request, that durability and resources update on success, and that nothing changes on an error result.